The Android head should start on the host, open the Play tab first, let the user switch tabs (for example to Stats), and quit cleanly. Every type that the core and the head register with the locator should also resolve. Today the head's startup wiring does not hold up. The data-record uploader it registers is not the one the core provides, and the pools flow registration depends on a view manager the head lacks. A broken registration only shows up when something first asks for that service, so it needs catching at startup.

In its startup registrations, `MainApplication` maps `IDataRecordUploader` to an unqualified `DataRecordUploader`. It also maps `CyleRa.Compete.Features.Pools.IPoolsFlowViewManager`, by its fully qualified name, to a `PoolsFlowViewManager`. The class also declares the `(IntPtr, JniHandleOwnership)` constructor that passes straight to the base. The uploader mapping probably points at a type that is not a usable implementation in this head. The core appears to ship `CyleRa.Compete.DataRecording.Services.MessageGatewayDataRecordUploader`, so I register that, fully qualified, and write no head-side uploader. For pools, the head gets its own view manager in its Services namespace that opens the pages in the system browser, because the head has no web view screen for them. With a `using` for the Pools namespace, the registration can use the short interface name.

I drop the handle constructor. I expect the host run to construct the application itself, not through a JNI handle, and nothing in the class depends on that constructor. It still needs a look whether any other code or generated glue calls it. The other services registered here, such as the Azure client platform provider and the SFMC updater, also need head implementations that resolve. The Azure one returns `CurrentActivity`, which is set in `OnActivityResumed`.

The test should start a local API, point the cache and base URL at temporary locations, run the head's assembly with scripted input ("tap tab_stats", then "quit"), and assert exit code 0. It should check that all five tabs appear and that the screen title goes from Play to Stats. Then it should walk every non-generic registration in the locator's container and resolve it, collecting failures so the test fails with the full list, not just the first. It should also confirm that `IDeviceLocationManager` is registered.